When an AR analysis session is set to use entity fee schedules, the expected amount of each claim line ignores the entity's settings and falls back to the billed amount. Expected amounts in that mode should come from the entity that owns the line: take the entity from the line's facility, else from its rendering provider NPI. Price the line at the Medicare physician fee for its code, ZIP and date of service, or at the payer's custom allowed amount where the entity defines one. Without this, recoverable amounts in that mode are wrong.

Right now `Compute` only knows about one source of rates. When `FsMode` is `FeeScheduleApplicationMode.CustomFeeSchedule` and `CustomRatesJson` is set, it reads a payer|code map. In every other mode the map is empty. So a session in `EntityFeeSchedules` mode gets no rate for any line, and `ExpectedAmount` falls back to `BilledAmount`. Choosing entity fee schedules therefore does nothing. The entity's expected-commercial strategy, its custom lines and its percent of Medicare are all ignored, and so is the Medicare schedule for the facility's area.

Resolving an entity rate needs database work. I have to read facilities, entity providers and entity fee schedules with their custom lines, then select and price a physician fee schedule through `FeeScheduleRules`. `Compute` is synchronous and pure over the rows, and I want it to stay that way. So I'll add a separate async step that returns unit rates keyed by `RowNumber`, and pass that dictionary into `Compute`. In entity mode, `Compute` just looks the row up. In the other modes the dictionary is empty, because the async step returns early, and the existing custom-rate path is unchanged. Units still multiply the rate in `Compute`, so the async step works with unit fees and prices the code with a quantity of 1.

The entity comes from the facility matched by normalized `FacilityName`. Failing that, it comes from the first entity of the provider whose NPI equals the trimmed `ProviderNpi`. If there is no entity, or the entity has no fee schedule, the line gets no rate and keeps the billed amount. For a commercial line whose entity uses `CommercialInStrategy.Custom`, I take `AmountAllowed` from the first `ExpectedCommercialIn` custom line that matches the payer and one of its service codes. If nothing matches, I skip it without falling through to Medicare. Every other line is priced through `SelectAsync` for the Physician category, using the facility's ZIP, the year of the date of service and its quarter computed as `(Month + 2) / 3`. If the date doesn't parse, year and quarter go in as null. If no facility was found, the ZIP is null. When there is no selected schedule or no unit fee, the line has no rate.

The percent is the subtle part. A commercial line is raised by the entity's `ExpectedMedicarePercent`, else by the session's `CommercialMedicareMultiplierPct`, else by 100. Because that is already inside the entity rate, `Compute` must not apply the session multiplier factor again in entity mode. So the factor becomes 1 when `byEntity` is true. Non-commercial lines use 100% of the Medicare fee.

The caller has to change too. The submit-inputs handler loads `ArReference` once, computes entity rates from the same rows and refs, and passes them into `Compute`. Any other call site of `Compute` probably needs the same treatment, and I still need to check for those. The per-row `SelectAsync`/`PriceAsync` calls are not cached, which is acceptable for now but worth keeping in mind for large files.

The test should build an entity with an expected Medicare percent of 200 and a facility linked to it. It also needs a schedule line of 100 for 99213 and a session multiplier of 150. A line at that facility should expect 200, not 300, which proves the multiplier isn't applied twice. A line with no facility and no NPI should keep its billed 300, so the report total is 500.